The field behind the `OsBitness` property in the driver pack builder has a name suggesting it holds an enum, but it is a plain string. Code that uses it calls `.ToString()` on it as though it were an enum, which adds noise and misleads anyone reading the zip-naming and SoftPaq path-lookup logic. Please rename it to follow the string naming convention the other fields use, and drop the needless conversions. There must be no change in behaviour: zip file names, INF path lookups and log messages should come out exactly as they do today.

The class keeps its settings in private fields that carry a type prefix: `m_strInputDirectory`, `m_strBuildDirectory`, `m_strOsBitnessText`, and `m_arrayExtensions` for the array. The one exception is `m_eOsBitness`. It is declared as `string` and starts out as `""`, yet the `e` prefix reads as an enum. The code that uses it goes along with that reading: the zip-name builder appends `m_eOsBitness.ToString()`, and both SoftPaq log messages pass `m_eOsBitness.ToString()` as the `{1:s}` argument. On a string, `ToString()` just returns the same string, so none of these calls has any effect. They do invite the wrong mental model, though, for example that a value like "WT64" comes from an enum member's name.

The fix I want is a rename to `m_strOsBitness` so it matches its neighbours, and I will remove the three `ToString()` calls while I'm there. I could instead turn it into a real enum, which is what the name hints at. That would be a much larger change. The public `OsBitness` property is a `string`, callers set it to whatever they like, and the path lookup builds the key `m_eOsBitness + "_INFPATH"` by concatenation and then checks `ToUpper().StartsWith("WT32")` or `"WT64"` to fall back to generic paths. All of this treats the value as free text, and an enum would force the property type and every caller to change. Fixing the name is the smaller and more honest change.

I need to check some edge cases. The field defaults to an empty string, not null, so dropping `ToString()` does not change behaviour when the value was never set. If a caller assigns null through the setter, the old `ToString()` calls would have thrown. Without them, concatenation yields an empty segment and `string.Format` formats null as empty. However, the fallback checks still call `m_strOsBitness.ToUpper()`, so the path-lookup branch still fails on null unless the lookup key comes back non-empty first. I am leaving that unchanged and am not claiming null is handled.

The field is private, so every reference sits in this file: the declaration, the property getter and setter, the zip-name builder, the three lookups and fallback checks in the SoftPaq section, and the two log calls. The public `OsBitness` property keeps its name and type, so nothing outside the class has to change. I will search the file once more for any leftover `m_eOsBitness` before compiling.

A test should set `OsBitness` to a value like "WT64_W10" and confirm the generated zip name still contains `_WT64_W10_` between the sanitized name and the timestamp. It should also confirm the INF path lookup asks for "WT64_W10_INFPATH" first and falls back to "WT64_INFPATH" when that returns nothing. Both checks should pass before and after the change.